The work order nest due-date search has two problems. It throws a null reference exception when no nest status is chosen in the criteria. When it returns the default "status 001, last month to today" result, it returns an arbitrary set of nests rather than the first ones by nest number. The search should handle a missing status and return a predictable, correctly ordered first page.

The special-case branch checks criteria.Search == DueDate and then reads criteria.WorkOrderNestStatus.Code directly. When the caller leaves the status empty, that dereference throws before the date checks are reached. I'll add a null check on WorkOrderNestStatus ahead of the Code comparison. With that in place, a missing status simply fails the condition and falls through to the general path, which probably handles an absent status already, though I still need to confirm that.

The compiled query applies Take(count1) first and only then orders by WorkOrderNestNumber. SQL picks an arbitrary count1 rows and then sorts just those. I'll order by WorkOrderNestNumber before Take so the right rows are chosen. The trailing OrderBy is now redundant, but keeping it is harmless. Tests should cover a null status with DueDate search (no exception) and check that with more matching nests than count1, the result is the lowest nest numbers in ascending order.